When several rival colonies are founded in the same turn, only the last one actually joins the game, and the others are silently dropped. Separately, after the player loses a fight against a nest, the ant sprite stays on that nest tile. Every colony founded in a turn should join, and a lost attack should leave no ant sprite on the tile.

AddDroneAI assigns a new empty list to newAIs on every call. When two or more drone AIs are added before the next turn runs, each call throws away the colonies queued before it, so only the last one reaches ActiveAIs. I'll create the list only when newAIs is null, so calls in the same turn add to the same queue. Clearing the queue after it is merged into ActiveAIs still needs a look. If it is not cleared, colonies could be added twice, and the null check would then let that happen. In the tests, I'll call AddDroneAI twice, once for the player and once for an AIHoney colony, advance one turn, and assert that ActiveAIs grows by exactly two.

In LiveFightPopUp, a lost fight never resets the tile's ant sprite. Only a win sets HasLost and queues the tile. In the losing branch I'll call EnableAntSprite("Undo"). The rival test for "Defeat! / 5 Soldiers died" should then also assert that nest.antsprite.enabled is false.